Code across the client reads player stats from GameData.UserInfo by bare numeric index (7 for gold, 8 for jade, 3 for level, and so on). The intent is unreadable, and it breaks silently if the layout shifts. Each read should name the field it means.

In the hero grade-up panel, the cost labels are tinted red when the player can't afford the upgrade. To decide that, the code compares GameData.UserInfo.getInt(7) against GetLevelUpGold() and getInt(8) against GetLevelUpSoul(). Nothing in this file says that 7 is gold and 8 is jade. The same magic numbers recur in the army, alchemy, task, league and story code, along with others such as 3 for level, 28 for stove and 36 for leagueID. I'll reference named index constants on GDUserInfo (IDX_gold, IDX_jade and the rest) instead. Introducing separate getters per field would touch more and isn't needed.

The mapping must be exact or behaviour changes quietly. IDX_gold has to equal 7 and IDX_jade has to equal 8. Indexed reads like IDX_nTactic0Vice + i need a contiguous layout. Comparisons stay strictly less-than here. A test should assert that each constant's value matches the old literal, and that affordability coloring is unchanged when gold or jade sits exactly at the cost.